Every screen that offers Facebook sign-in hand-builds the same self-removing handler on the shared FacebookAuth's Completed event, so the run-once logic is copied screen by screen. I want the "handle only the next completion" behaviour defined once and reused, so it cannot drift between screens.

Today each screen declares a nullable EventHandler<AuthenticatorCompletedEventArgs>, assigns a lambda that first unsubscribes itself from SocialAuth.FacebookAuth.Completed, then subscribes it before launching GetUI. This login screen's txtFacebookLogin click does exactly that, and so do several other screens. The pattern is easy to get wrong: forgetting the unsubscribe would run a previous screen's logic on a later sign-in, because FacebookAuth is a static shared authenticator.

I'll add a static helper next to FacebookAuth in SocialAuth that wraps the handler in a self-removing delegate, then replace each call site with a call to it, leaving the handler bodies unchanged. Attaching still happens before StartActivity, so the result is not missed. The logo badge screen keeps its stored handler but now passes it through the helper on every tap; since each wrapper removes itself when it runs, repeated taps after a cancel do not stack handlers, as before. A test should check that a registered handler fires on exactly one Completed raise.